The Visio writer consumer that updates document properties spells out its metadata key and each property name as string literals. These strings also have to match what the reader side writes when it tags paragraph units. A typo or rename on either side would make a property translation silently disappear, because unmatched names are simply dropped. I want the writer to rely on the same shared definitions the rest of the filter uses for the document property key and names. Behaviour should stay the same: the same properties get updated from the same tagged paragraphs.

Right now `CanConsume` checks whether the paragraph unit's default context carries the "DocumentProperty" metadata. `Consume` reads that value, extracts the active paragraph's text and passes both to `UpdateDocumentProperty`. That method switches on the property name. It assigns the text to Title, Subject, Creator, Manager, Company, Category, Keywords, Desc or HyperlinkBase, and any name it does not recognise falls through with no effect. Every one of those names is a hand-typed literal. Whatever tags the paragraph units on the extraction side has to spell them identically, and nothing enforces that.

The project already has a `MetadataConstants` class in the Visio constants namespace. It holds a document property type key and per-property values: Title, Subject, Creator, Manager, Company, Category, Keywords, HyperlinkBase, plus one for the description. I'll import that namespace and replace the key and every case label with those constants. That ties the writer to the same source of truth the producer probably uses. I could keep the literals and add a comment or a test, but that only detects drift. Sharing the constants removes it. Since they appear as switch case labels, they must be compile-time `const` strings, not static readonly fields. Otherwise this won't compile, so I need to confirm how they are declared.

The "Comments" case is the delicate one. The constant for it is named after the description rather than comments, and the target member is `Desc`. I have to check that `DocPropertyDescriptionTypeMetaValue` really holds the string the reader emits for this property. If its value is not "Comments" and the reader still writes "Comments", the translated comment text would quietly stop being written back. The same check applies, more loosely, to the other values and to `DocumentPropertyTypeMetaKey` matching "DocumentProperty". I should also check whether the reader already uses these constants. If it still uses literals, this is the moment to note it.

A test should feed a paragraph unit tagged with each supported property name, generated from the constants, through the consumer. It should assert that the matching property on the document properties object receives the target text, with Comments/description landing in `Desc`. It should also assert that an untagged unit is rejected by `CanConsume`, and that an unknown property name leaves everything untouched.